The student QR code page no longer builds because the binding-code helper it calls through swq.Tools is not where the page expects it. The page should again show the student's QR code, carrying the same binding content, so that students can still be bound by scanning.

In Page_Load, the twoCode element gets a background-image URL that points at qrcode.ashx. The URL carries a 350 by 350 size, the studentid parsed from the query string, a content parameter and an s tick value to defeat caching. The content comes from swq.Tools.BindCode applied to the student id and is then URL-encoded. That call probably no longer resolves, because the same cleanup elsewhere is re-pointing members to where they now live, such as db.Class and db.Ann.

I am switching only the source of BindCode to an MTString instance. The rest of the URL stays as it is: the Server.UrlEncode wrapper, the size, the studentid and the cache-busting ticks. I still need to check that MTString.BindCode returns the same string for a given id, or existing QR codes will stop matching. A missing or non-numeric studentid still throws from int.Parse, as it does today. A test should pin down that the encoded content for a known id is unchanged.